The schema classes that describe database tables, such as StandardSetToSetMainAssoc, still implement the old IClsDataDefinition contract from the Utility namespace. The shared interface now lives under Unique.Utilities. There, TableName is renamed TableOrViewName, DBFields is renamed DataFields, and Description and VisibleToUser are no longer members. These classes need to compile against and satisfy the current interface, so the schema and metadata tooling can keep discovering their tables and fields.

Right now StandardSetToSetMainAssoc ties GetMetaProperties, TableName, DBFields, Description and VisibleToUser to members of Utility.IClsDataDefinition. That interface definition has moved to Unique.Utilities, where the members are GetMetaProperties, TableOrViewName and DataFields. So these Implements clauses probably no longer resolve, or they bind to the wrong members. The smallest fix is to point each clause at the new qualified interface and map the existing class members onto the renamed interface members. Renaming the class's own TableName and DBFields properties would also work, but other code probably reads those names, so I keep them. VB allows the member name to differ from the interface member it implements.

Description and VisibleToUser have no counterpart in the new interface. Deleting them would break any caller that still reads them, so I leave them as ordinary public read-only properties and only drop their Implements clauses. DBFields still returns Utility.DBFieldCollection. That type name stays as it is here, but it needs a check that it matches the type DataFields declares. The same edit applies to StandardFeature, StandardFeatureParameter and the other schema classes that implement this interface, so they all compile together. A test should confirm that each class, accessed through the interface, returns its TblName from TableOrViewName and returns the same cached field collection from DataFields.